In updateMain, the window title is built twice, once for each state of IsLoudestAmplitude, and the product name and version part is copied in both branches. I want the title built in one place so the shared prefix cannot drift, with the visible title text unchanged.

Right now updateMain runs an If/Else on IsLoudestAmplitude. Each branch assigns Me.Text from Application.ProductName, a space, Application.ProductVersion, and then either " - registered" or " - unregistered". Only that last suffix differs, yet the whole expression appears twice. Anyone who changes the prefix has to remember to edit both copies, and a mismatch would go unnoticed in one state. I'm not sure why the flag has the name IsLoudestAmplitude, so I'll leave it as it is and only read it.

I'll make it one assignment and pick the suffix with VB's ternary If(condition, a, b). That operator evaluates only the chosen operand. A separate suffix variable would also work, but it adds a local for a single use. The flag is still read once, and the strings stay exactly the same, so the title comes out identical in both states. The Visible toggles for picClickablePre and labClickablePost that follow stay as they are. A test should check that the title equals name, space, version plus the matching suffix, in both the registered and unregistered states.